The shared settings enumerations in Printer_Utility have grown to list every possible option for LAN IPv6, WLAN security, Bluetooth inquiry, calibration tools, TPCL and PPLZ settings, and more. Most of these named values are never referenced anywhere in the utility, so the declarations suggest a range of supported options that the code does not actually handle. I want each of these enums cut back to only the members the application really uses. The values that remain must keep their current numbers, because they match what is exchanged with the printer, and the build must stay clean.

Right now these enums, both at namespace level and nested in the partial Constant class, declare a full set of members with explicit integer values. Some are plain Disable/Enable pairs. Others are long lists, such as TPCL_CharCode from CP850 through UTF8, WLAN_Authentication from Disable = -1 through WPA2Enterprise, and ToolSingle from Reboot through Cancel. Going by the request, the code refers to only one member of each, and which one differs from enum to enum. WLAN_WPA_Encryption needs only AES = 2. WLAN_EAP_Method needs only PEAP = 3. LAN_DHCP needs only DHCP = 1. ToolSingle needs only Cancel = 6. TPCL_FeedKey needs Batch = 1, and TPCL_BASICInterpreter needs ONI = 1. Everywhere else, the member that survives is the zero one, except AutoCalibration, ReprintAfterError and ForwardFeedWait, which keep Enable = 1.

The goal is to make these declarations say only what the code relies on. Every unused member is a name nobody calls but a reader still has to think about. It also suggests a code path for Stateful IPv6, AdHoc joining or HEX input that probably does not exist. So I keep exactly the member each enum needs and delete the rest.

I keep every remaining member's explicit number, even where it is not zero. The obvious alternative is to renumber or drop the explicit values. That would quietly change what gets cast to an int and sent to the printer, or compared against values read back from it. So AES stays 2, PEAP stays 3 and Cancel stays 6. I also keep the trailing comments that say what a value means, such as "infrastructure", "Open", "OFF" and "power on", because they still describe the member that remains. I don't want to replace the enums with loose integer constants either. The types are part of method signatures, and keeping them is the smaller and less risky change.

The main risk is code that depends on the full member list rather than on a member name. I still need to check callers for a few patterns. One is Enum.GetValues or Enum.GetNames used to fill combo boxes, since those lists would shrink to one entry. Another is Enum.IsDefined or Enum.Parse used to check or read values from the device or a settings file. A third is ToString() used for display or logging, because a value like 1 cast to WLAN_WEP would then print as a number rather than "Enable". Switch statements over these enums also need a look. A case label naming a deleted member will not compile, and where the logic depends on such a value, the code will probably need to compare raw integers or be reworked.

Other files probably have to change alongside this. Any reference to a deleted member has to go, and each of those spots needs a decision about whether the code was actually dead. The compiler will point out every place that names a deleted member. It will not catch reflection-based enumeration or casts from integers, so I will search for those by hand.

For tests, I would confirm the build succeeds with no references left to the removed members. I would pin the numeric value of each surviving member: AES = 2, PEAP = 3, DHCP = 1, Cancel = 6, Batch = 1, ONI = 1, Enable = 1 in the nested Enable-only enums such as AutoCalibration, and zero for the rest. I would also check that values read from the printer and sent back to it come out unchanged, including integers that no longer match a named member.